When a long run of frames is being sent, as during an import, the handshake timer keeps counting missed replies even though the device is answering. The handshakes simply sit behind the earlier frames in the send queue. After three such misses the app declares the link broken and drops a device that is still there. The handshake should only count as missed once earlier frames have drained. And when the link really does break, the level meters should drop to their floor (-60 dB), as they should at startup, instead of freezing on stale values.

Today HandShakeTimer's Timer_Elapsed fires every second. It adds a handshake, bumps missed, and once missed reaches maxMissed it stops the timer and invokes HandShakeBreakAction. The send thread goes out at its own pace, about 90 ms per frame per the test comment, so sixty queued frames take several seconds to leave. During that time the handshakes queue behind them and can't be answered, so the counter reaches its limit and the timer reports a break. The cause is that Timer_Elapsed ignores SendQueue.send_Queue. My fix is to return early when the queue has entries, so neither a handshake nor a miss is recorded while a burst drains. I prefer this to a bigger maxMissed or a longer interval, because the queue length is exactly the signal that a reply could not have come yet, and a real silence is still noticed quickly once the queue is empty.

The break path also needs the meters handled. I'll collect it in one method, LinkBreak: it stops the timer, resets meters through a new ReadLevel.Clear that sets levelIn and levelOut to -60 and clears the cprsled arrays, then calls HandShakeBreakAction. The main window should call ReadLevel.Clear at startup too, so the meters begin at their floor and not at whatever the arrays hold. One edge case: if the queue never drains, no break is ever reported. The existing timer test now has to clear the queue itself while the device is silent, and it should assert that levelIn[0] falls to -60.

A new test connects a Device over TCPSocketServer, waits for ReadDeviceId, starts the timer and queues sixty frames. It then waits for the queue to empty plus a margin, and asserts zero breaks, at least one answered handshake, and that the last parameter written arrived.